In two-player mode, a bullet can still be in flight when the tank that fired it has died or been removed. When that bullet hits, the game throws a null reference. A hit from such a bullet should still land without crashing. Nobody reports it to the server, because its shooter is gone.

In the two-player branch of the bullet-hit handling, MapManager looks up the shooter with getTankByID(bullet.ownerID). It then reads attackerTank.isServerAI straight away. The old comment assumes the owner is always still in m_tanks. That is not guaranteed: a tank can die or be removed while its bullets keep flying, and getTankByID then returns null. The crash comes from that read, before we ever decide whether to report the hit.

I want the hit itself to go ahead, so I won't discard the bullet early. Instead I guard both places that use the attacker. attackerIsServerAI becomes false when attackerTank is null, and the report-to-server block also requires a non-null attackerTank. The second guard matters because attackerIsMyself could still be true from the bullet's owner id even after my own tank is gone. I'll rewrite the comment to match. A test should fire a bullet in a two-player round, remove its owner before impact, and check that the hit lands without an exception and without a hit report.